When two modules take their settings from each other, for example two galleries each linked to the other, merging module settings never finishes and the request hangs. The merge should follow the link chain, settle on a module, and return normally. Ordinary chains and self-links should still resolve as before.

Right now the loop that follows linked settings modules builds a new ModuleConfiguration from ModuleSettingsID on each hop. It stops only when the ID is 0 or the module is linked to itself. A chain such as 12 -> 40 -> 40 ends correctly. A cycle like A -> B -> A never meets either condition, so it spins forever and creates a configuration object on every pass. I'll keep a list of the module IDs already reached, starting with the first module, and stop before jumping to any ID already on it. That single check covers cycles of any length. An iteration cap would also end the loop, but it would pick an arbitrary stopping module and could cut off long legitimate chains. For A <-> B starting at A, the loop now moves to B and stops there because A is already recorded.

The existing two stop conditions stay, so current chains behave the same. A test should link two modules to each other and run LoadAndMergeDic on a background task with a timeout. The task completing in time proves the loop ends. The test has to carry HttpContext into that task and clean up both modules afterwards.